Several browser clients (contract, revenue tracking, tax filing schedule, and others) build request URLs from root-anchored paths beginning with "/api/…". Those requests ignore any path segment in the HttpClient's configured base address, so they only work when the API sits at the site root. The inquiry client already uses a path relative to the base address. Every browser client should resolve its endpoints the same way, against the configured base address, so the front end keeps working when the API is hosted under a path prefix or at a different base.

Today ContractBrowserClient keeps BaseUrl as "/api/contract", and its active-contracts and MRR calls use the literal "/api/contract/active" and "/api/contract/mrr". RevenueTrackingBrowserClient and TaxFilingScheduleBrowserClient have the same kind of "/api/…" BaseUrl. When an HttpClient combines a base address with a relative URI that starts with "/", the base address's path is thrown away and only its scheme and authority are kept. So these clients always hit the host root plus "/api/…", whatever base address the client is configured with. The inquiry client posts to "inquiry" with no leading slash, which means it does depend on the base address's path. The result is two conventions that only agree when the API is mounted at the host's "/api".

The fix is to drop the leading "/api/" and use bare relative segments such as "contract", "contract/active", "contract/mrr", "revenuetracking" and "taxfilingschedule". The "api" segment then comes from the base address. I could instead keep absolute paths and change the inquiry client to match, but that would hard-wire the root mount in every client. Relative paths let configuration decide. The same edit is needed in the consulting activity, common code and tax profile clients, including the hard-coded "/api/consultingactivity/pending-followups" call. I should grep for any remaining "/api/" literals, both in interpolated strings built from BaseUrl and in standalone literals like the ones in this file.

There is one edge case that matters. Relative resolution only appends the segment when the base address ends in "/". Without it, the last segment of the base path is replaced, so the HttpClient registration probably needs a look to confirm its BaseAddress ends with "api/" and a trailing slash. A test should set a base address that includes a path prefix ending in "api/" and assert the outgoing request URIs for the contract active and MRR calls and for a BaseUrl-derived call. The assertion is that each URI keeps the prefix and appends the relative segment once, without a doubled "api".